Companion damage is stale. Companions keep hitting with the knight's attack from when their timers were last set up, so upgrading the hero's attack, or a stat-boost from deploying companions, leaves their hits unchanged until some unrelated refresh. Separately, after beating the stage-10 boss and restarting, the game should resume at stage 11. Both should hold, and tests should cover them.

Companion attack timers cache the knight's attack, from PlayerMgr.getHeroAtk, when TimeMgr.updateATCs runs. Nothing refreshes them when heroStatsVal or comStatsVal for heroAtk or heroAtkRate change, or when heroPowUp toggles. In DataMgr the refresh runs inside the companion loop, before each companion's stat is added, so the last companion's contribution is always missing. I'll subscribe those four stats and heroPowUp to updateATCs in ViewModel rather than patch each upgrade path. In DataMgr I'll make a single call after the loop, so the cache sees the full total. For the boss save, saveDataAfterBoss currently runs inside the boss branch before safeSaveData. That probably leaves the after-boss save out of step with what a restart loads. I'll call it after safeSaveData whenever crntStage.Value % 10 == 0.

The existing companion test only checks that any popup with "<size=70%>" appears. I'll add a helper that steps frames, at most 12·24, until a given text shows. Then I'll assert the exact value "155" for (10 + 300) × 0.5. After tapping ug10Btn and going to stage 42, I'll assert (heroAtk + 300) / 2. For the save, a test sets stage 10, kills the enemy with "gui dmg Enemy", restarts, and expects "Stage 11" in the header.